The magic ring window should tell the player how many challenges the shown ring has left, out of the daily limit set in paraConfig entry 1201. Today the limit is looked up under the wrong id, because the parameter that names it has no explicit value. The limited-time reward for the eighty-eight investment is also keyed to the wrong number. With a limit of 5 and 2 challenges used, the window should read "3/5". The window test should also cover this, so the count cannot silently drift again.

In CommonParaId, RING_LEVELUP_CONSUME_ID is pinned to 1, but PLAYER_MAGIC_RING_NUM has no value of its own. It therefore takes the next value, 2, and any lookup through it asks the para table for id 2. The server's limit is entry 1201, so that lookup misses or reads an unrelated row. The fix is to give PLAYER_MAGIC_RING_NUM the value 1201 explicitly. I could leave the enum alone and read 1201 directly where the window builds its label, but then the enum keeps lying to every other caller. HeadDataType.invest_limittiem_reward has the same kind of problem: its 1 becomes 1202. I have not checked whether that value also feeds a para lookup, so its callers still need a look.

The window code that fills changleNum needs a check too. It should show the limit minus the ring's challenge_num over the limit, using the current ring's magicring_list entry. I also need to know what it does when the 1201 row is missing, or when challenge_num is greater than the limit. It probably should not show a negative count, but I have not confirmed the current behaviour.

The existing LordRingsWindowTests case already pushes a ring and checks its name, fight, level and exp labels. I will seed paraConfig with a 1201 row of value 5 next to the existing row 1, and give the pushed ring challenge_num 2. Then I assert that changleNum reads "3/5". This checks three things at once: the enum points at 1201, the remaining count is a subtraction, and both numbers come from the right sources. I will also update the summary comment to mention the challenge count.